The registered devices page is stuck on its loading spinner: it never fetches the user's devices, so the list stays empty. The controls on each device row, the menu button and the monitor check box, are not hooked up to anything. After a device is changed, rows can go on showing a state the server does not hold. Users need to see their devices, change or remove them from the row menu, be told why a change failed (unless the message is one the app hides), and always see the state the server actually has.

Right now the page's constructor takes no arguments. It calls InitializeComponent and turns the loading layout's spinner on, and nothing ever turns it off. The page has no view model and no service, and it sets no binding context. The menu logic in ascee already builds entries and a confirmation popup, but it expects a PopupModel1 that no row handler supplies. In one confirm path it sets registerCheckLock to true and then hides the popup, apparently to hold back the check box's own change handling. Because nothing loads the devices, the rest of this logic never runs.

The fix starts with dependencies. I'll have DeviceRegistrationViewModel and LoginAndAuthService injected through the constructor, make the view model the binding context, and call GetRegisteredDevices in OnAppearing. The spinner gets switched off only after that call finishes. The page registration in the DI container probably needs checking so both dependencies can be resolved.

The obvious way to show the rows would be to bind the bindable layout's ItemsSource to DeviceChangeDetails.Devices in XAML and let it refresh on its own. I don't want that here. Each row's menu and check box handlers hold on to the DevicesListItem they were set up with, so if row views are reused or patched in place, those handlers could act on an old device. Instead I'll listen for PropertyChanged on DeviceChangeDetails, set the items source to null, and then assign the new Devices list. That rebuilds every row from scratch for each list that loads. The menu button handler reads the row's DevicesListItem from its BindingContext and opens ascee with the active flag, name and id. The check box's Loaded handler passes the row's item to OnRegisterSwitchLoaded.

Every change now goes through a single ModifyDevice helper. It sends the request, shows the server's message in an alert when the status is Error and ShouldMaskError says the message should not be hidden, and then always reloads the list, whether the change succeeded or failed. Its return value says whether it succeeded. Since a reload rebuilds every row from the server, a check box left in a wrong state is corrected by the reload itself. That is why I'm dropping the registerCheckLock assignment in the confirm path. I'll keep the field for now, because the check box path may still use it, and that needs a look. The page also gets ShowPopup and a small nested Popup helper that builds a Yes/No layout and closes the popup that is showing. The view model is also exposed as Device, so the menu's REMOVE action goes through it.

There are edge cases. Rows added for unused device types have no id. The model's new isUpdateable flag is there so the row logic can refuse to change them, and I need to make sure the menu and check box respect it. If the user leaves before the load finishes, OnAppearing still runs to the end, and a second appearance simply loads again. Errors whose messages are masked fail without an alert, but the list still reloads. The XAML has to name devicesList and loadingLayout and wire OnDeviceMenuClicked and OnRegisterCheckBoxLoaded to each row. The loading layout now hides its content while the spinner is on.

A test should check that the spinner turns off after the first load. It should check that raising DeviceChangeDetails rebuilds the rows with the new devices. It should check that a failed ModifyDevice returns false, shows the alert only when the message is not masked, and reloads the list either way. It should also check that opening a row's menu uses that row's id and active state, not those of an earlier list.